When data collection fails for a data source that has no polling configuration, the failure handler throws from inside its catch block, and the exception escapes onto the pool thread. Such failures should be logged and the handler should end quietly, so the collection engine doesn't crash.

In the catch block for a failed collection, the handler builds an EntityLogEntry with Operation "CollectionFailed" and then checks ds.Polling. When that is null it throws an EntityDataException. Nothing catches it there, so it leaves the handler on a pool thread, which probably brings down the process or at least loses the failure silently. The existing comment already admits this. A source without polling configuration can't be rescheduled, but that is a configuration problem, not a reason to crash the worker.

My fix is to log an error through LogHelper.Logger.LogError under "BusinessAccessDataCollection - Collection", naming the data source ID, and then return. The later code that reads ds.Polling never runs with a null value. I'm not wrapping the whole handler in another try/catch, because that would hide other faults too.

One consequence is that the entry built just before the check is never saved for these sources. That matches the updated comment saying nothing more is saved.

A test should give a data source with null Polling a collection that fails, then check that no exception propagates, that the error is logged with the ID, and that no rescheduling happens.